The enlarge-reward popup on the rewards screen has no close button that a player can tap. Tests and players can only dismiss it by calling ClosePopup directly. It needs a real close button that runs ClosePopup, so the popup can be dismissed the way a player would dismiss it.

The entry for EnlargeRewardPopupController.watchAdButtonText builds only the watch-ad button. It wires that button to OnEnlargeRewardButton and returns the hidden TMP text under it. Nothing creates a closeButton on the popup, so the end-of-match test has to reach past the UI with "call EnlargeRewardPopupController.ClosePopup". I want the test to use "click closeButton" instead. That only works if the scene holds a closeButton whose onClick is wired in the scene to ClosePopup, which is what Wired appears to do elsewhere.

The popup has no field for the close button to hang from. So I create it as a side effect inside the existing watchAdButtonText entry: I turn the lambda into a block, call s.Wired(o, "closeButton", "ClosePopup"), and then return the same hidden text as before. This matches the other wiring changes in this set, such as AfkWarningUI's okButton. The test should pin down that clicking closeButton dismisses the popup. After that, GoToWelcomeScene should still land on the welcome scene with 550 coins.